Snap (burn-after-reading) messages sometimes never get disposed. This happens when a new message arrives at the same moment the dispose timer finds nothing pending and stops itself. Every marked message should reliably reach its dispose time, however messages and timer ticks interleave.

The dispose timer runs startDisposeMonitor on a thread-pool thread through the System.Timers Elapsed event. It works through the message mode's snap data and probably stops `monitor` once nothing is left to dispose. Both AddMsg overloads check `monitor.Enabled`. If the timer is off they start it. Otherwise they only mark the message with `imapp.MDM.setSnap`. These run on different threads with no coordination. So AddMsg can see the timer as enabled and only mark the message, while the callback has already decided there is nothing pending and is about to stop. The timer then stops with a fresh marked message that nothing will ever process.

I want the check-and-stop in the callback and the check-and-start-or-mark in AddMsg to be mutually exclusive. The smallest change is to mark all three methods `MethodImplOptions.Synchronized`, so they serialize on the instance. A private lock object would avoid exposing the lock to outside code. Still, the attribute keeps each method's body as it is, and I don't expect anything else to lock on this object, though that is worth a check. One side effect is that overlapping Elapsed callbacks now run one at a time, which is fine here. I'll also leave a comment explaining why the lock exists. A test should call AddMsg repeatedly while timer ticks fire, and assert that the timer never ends up stopped while a marked message is still pending.